This C# file carries using directives for namespaces it no longer uses, including a device namespace and several web-services namespaces. They add noise, trigger unused-import warnings, and suggest dependencies that aren't really there. Tidy the import list so it reflects only what the file actually uses.

The file imports IXVEVO.Common.System.Device along with IXVEVO.Dss.App.Web.Services.Framework, IXVEVO.Dss.App.Web.Services.KeyService.Data and IXVEVO.Dss.App.Web.Services.SystemConfiguration. I believe none of their types are referenced in the body anymore, so the directives are dead weight. They make the file look coupled to device and key-service code, and they produce IDE and analyzer warnings. I'll drop those four and keep Web.Framework and Web.Services.Data, which still look needed.

The risk is an extension method or a type resolved only through one of these namespaces. I'll rebuild to confirm nothing breaks, and check that an unqualified name that was ambiguous doesn't now resolve differently. Removing a using directive changes no behaviour by itself, so a clean build with no new errors or warnings is the real check, not a new unit test.